When files are dragged from Explorer onto the main window's task list, the drop should always be offered as a copy. The program only reads dropped files, but if the drop is accepted as a move, the source may delete the originals. Users expect their files to stay where they are.

The risk sits in the DragEnter handling of the start-area panel, `_panelStartAreaPage` in `FormMain`. When the source allows both Copy and Move, whatever effect that handler sets decides what Explorer does once the drop ends. If it picks Move, or copies the allowed effects straight into `Effect`, the source may delete the files after the drop, even though the program only reads them. The handler probably needs to set `Effect` to Copy explicitly whenever Copy is allowed, and I should check how it currently chooses the effect.

To pin this down, I want a test that opens the main window through the existing `WithMainWindow` helper. It sets up settings with hotkeys disabled so no global registration interferes. It then fetches the panel by reflection and invokes `Control.OnDragEnter` with a FileDrop `DataObject`. The file in that object is the test assembly's own path, which is guaranteed to exist. The allowed effects are Copy | Move and the starting effect is None, and the test asserts that the resulting effect is exactly Copy. That is the edge case that matters: the source offers Move, yet the panel must still answer Copy.